The bundle viewer tests repeat a raw swipe followed by a fixed wait every time they step between models, while the prefab viewer tests keep their own private helper for the same gesture. Both suites should share one way of moving to the next or previous model, so they stay consistent and readable.

Right now BundleViewerTests writes out Swipe(-250) or Swipe(250) followed by Host.Frames(30) each time it steps through bundles. PrefabViewerTests already wraps the same pair in private static Next, Previous and Move helpers. These are the same portrait gesture with the same 30-frame slide. If the slide duration or swipe distance ever changes, both files would need the same edit, and they could drift apart.

The obvious fix is to lift those helpers into SceneTest as protected static Next and Previous, since Swipe and Host already live on that base class. The shared worker stays private. I'll name it SwipeAndSlide rather than Move, so it says what it does. Then I drop the copies from PrefabViewerTests, which would otherwise hide the base members, and call Next and Previous from BundleViewerTests. The numbers stay the same, -250, 250 and 30 frames, so the tests' assertions about the shown clones should hold as they are. Probably no new test is needed, just the existing suites still passing.